Two spots in the UserInterface module are wordier than they need to be: the coloured-line output builds its text with a manual loop, and PlaySound spells out a playback mode it probably does not need to. Simplify both. Output colouring and non-blocking sound must keep working exactly as before, including under Mono.

The coloured-output routine first appends the whole line and then colours each part, because Mono's RichTextBox gives appended text the format of the text before it. Today the full line is put together in a string variable, reassigned by a For Each over Data, before the single AppendText. A String.Concat over Data.Select(Part.Text) gives the same text in one expression. The second loop, which selects each part and sets SelectionFont, stays as it is, so colouring is unchanged. An empty Data still appends just vbLf. This probably needs System.Linq in scope, which VB projects usually import; I should check that.

In PlaySound, My.Computer.Audio.Play is called with AudioPlayMode.Background. As I understand it, the one-argument overload already plays in the background, so dropping the argument should change nothing. I'll check that before relying on it, because a blocking play would freeze the UI. The empty-filename early exit stays. A test should confirm that a multi-part line gives the same text and per-part fonts, and that PlaySound returns without waiting for the sound to finish.